When saving the settings fails, for example because the config folder cannot be created or the file cannot be written, nothing tells the user. The old file stays in place silently. The user should see that the settings were not saved, so they do not assume their changes persisted.

Right now SaveConfig wraps everything in a try with an empty catch for System.Exception. A failure to create the directory or to open the StreamWriter simply vanishes. There is a second problem: the writer is closed by a plain Close call after Write, so if Write throws, the file handle is left open until finalization. I want the exception to reach the caller, so the catch will rethrow with a bare throw, which keeps the stack intact. I will also put the writer in a using block so it is disposed on every path.

I am not turning this into a bool return or showing a message inside the config class. That class should not know about UI, and the caller already owns the form. The form's save handler therefore needs its own try/catch that shows ex.Message in a MessageBox, with the form's Text as the caption. One thing stays the same: a null or empty result from SerializeConfig still writes nothing and raises nothing. A test should make the target path unwritable, then check that SaveConfig throws and that the form reports the failure.